Find MHC on the main window shows a stale number. When clicked, it prints the value from the previous run at once, and the freshly measured value only appears on the next click. It also leaves the Z load generator loaded, so the machine has to be freed and zeroed by hand afterwards. I want the label to show this run's measured MHC, and the generator to be unloaded when the run finishes.

Today Operations.FindMHC starts the FindMHCHandler worker thread and returns Scratch4Primitive.MHC straight away, before the run has finished. The button handler writes that value to MhcResultLabel, so the label is one run behind. The handler stores the computed MHC but never releases the load, which is why the current test has to call FreeTheMachine and run ZeroLoadGenerator after each click. My plan is for FindMHC to join its worker, and for the handler to finish by resetting the Z load limit, opening the air solenoid, returning the generator to zero, closing the solenoid, and clearing the limit switches and the emergency halt. Joining the worker on the window's thread would freeze the UI and block Emergency Halt, so the button starts its own background thread. It reads the text boxes first, waits on FindMHC there, and uses BeginInvoke to set the label. The quotient CalculateMhc casts to uint can come out negative when the load falls, so I take its absolute value.

I am rewriting the test to match. It blanks the label, clicks Find MHC, and waits up to 60 for a non-empty answer. It then parses the number after "MHC: " and checks it falls between 1000 and 10000, and checks it equals Scratch4Primitive.MHC. Finally it waits for MachineBusy to clear and asserts the ZLoad tare reads below 0.1, which shows the generator was unloaded.